The private per-register properties in this SigmaStudio control algorithm (the register address and the is-double flag) are registered as String, although they are not plain text. Across the plugins, properties like these are being moved to the plugin-specific property type. These should be too, so the algorithm matches the others and its values are not treated as strings.

Right now, when this algorithm builds its per-model properties, each one is named with Constants.RegisterAddress or Constants.IsDouble plus model.Index. Each carries OwnerUid set to this.Uid, is marked EPropertyUsage.Private, and is typed EPluginPropertyType.String. The values are model.RegisterAddress and model.IsDouble, so String only describes them loosely. IsDouble in particular is probably a boolean. The sibling SigmaStudio controls are switching to EPluginPropertyType.PluginSpecific, and a near-identical file gets exactly the same edit on the same three property blocks.

I'm only changing the PropertyType on all three constructions, including the second RegisterAddress block. The names, values, owner and Private usage stay as they are. I'm not adding an UpdateDirection here, because these blocks don't set one now. It still needs a look whether anything reads these properties back and relies on the String type, for example to parse a string. A test should check that each register-address and is-double property comes out as PluginSpecific, still Private, with its value unchanged.